Creating a storage through the admin storages API with an optional culture that does not exist, such as LCID 4242, should fail cleanly. Today it does not: the storage entry is already created by that point and is left behind. The request should come back as a 400 Bad Request, and the half-made storage should be deleted, as happens with other creation failures.

The create action in the storages controller builds the storage entity first and then runs a series of checks. When one of them fails, such as the users limit or a missing cultures facet, it returns through DeleteStorageAndReturnActionResult, which removes the storage and answers BadRequest. SetCultures reports a missing facet by returning false. An unknown LCID, though, probably makes a CultureNotFoundException come out of the culture lookup. That exception escapes the action, so none of the cleanup runs. I will wrap the SetCultures call in a try/catch for CultureNotFoundException only and route it through the same delete-and-BadRequest path, with the exception message in the text. The false-return case stays as it is. I won't catch broader exceptions, because that could hide unrelated faults as bad requests.

The test posts a storage whose defaultDataCulture is 1033 and whose optionalCultures holds 4242, signed in as administrator, editor and viewer. It must check two things: the status is BadRequest, and no OTX_STORAGE entity with AT_ID "gamma" can be found afterwards. That second check is what shows the cleanup actually happened.